Several places in the application turn enum values into text with ToString(): status translation keys such as am_stat_… and am_permit_… in reports, e-mails and audit traces, and department type names in client messages. That text does not reliably match the names declared in source. Lookups then miss and users see wrong or untranslated labels. Every such place should use the declared name.

Today the department service builds its "csm_type_is" client message by passing parentDepartment.Type.ToString() and currentDepartment.Type.ToString() into MessageToTranslate. It passes them with the same true flag it uses for the department names. Elsewhere, report writers, permit and overtime e-mails, TA corrections and trace messages lowercase Status.ToString() to build keys like am_stat_approved. Comments in those reports say the key comes from the enum name, so the code relies on ToString() returning the declared identifier. When it returns anything else, the key no longer matches and the message shows the wrong text.

I'll route every one of these through a single DeclaredName() extension in Fentevo.FentevoLib.Utils, and add that using here. One helper keeps every call site consistent, instead of each place guarding its own ToString() call. Callers still apply ToLower or ToLowerInvariant themselves, so the key shapes stay the same. I still need to check how DeclaredName handles values that have no declared member. Other ToString() uses on enums that feed keys may remain elsewhere and need a search. A test should assert that every status value yields an existing am_stat_ key. It should also check that the department conflict message carries the declared type names.